The command-line entry point that opens the mail forms directly (compose, view, rules, settings, notifications and so on) never disposes the forms it shows modally. The helper frmInternalMail created for "compose-documents" is never disposed either. The "settings" command has a worse problem under Mono: it opens the settings host as a modal dialog, and Mono then disables every other Form. That includes the page hosted inside the settings window, so the page cannot be used. Every command should clean up its forms once they close, and the settings window should be usable under Mono.

The switch on args[2] creates one form to show per command and calls ShowDialog on it, usually inline as `new X(...).ShowDialog()`. The instance is then dropped without Dispose. For "compose-documents" it also creates a frmInternalMail only to call UpdateDocDetailsForAttachments on it, and never shows or disposes it. "add-folder" keeps oAdd in a local because it reads FolderName and GFolderID after the dialog closes, but it does not dispose it either. A form closed from ShowDialog is hidden, not disposed, so each of these leaks its handle and components until the process exits. That is harmless in a one-shot process, but it is inconsistent with how the forms handle the dialogs they open themselves, which dispose them after closing.

The settings case is a real bug, not just tidiness. SettingsHost(ref oTools) returns a form that hosts a page. While a form runs modally, Mono disables every other Form, and the hosted page counts as one of them, so the user cannot interact with it. The fix is to run the settings host as the application's main window through Application.Run instead of ShowDialog. Application.Run also disposes the main form when its message loop ends, so no separate cleanup is needed there. I will leave a short comment saying why this case differs from the others, because otherwise someone will probably "fix" it back to ShowDialog.

For the other cases I will add a small private static helper, ShowAndDispose(Form), that calls ShowDialog and then Dispose. A `using` block at each call site would work too, but most call sites are single expressions, and the helper keeps each case on one line. "compose-mom" and "notifications" set properties before showing, so they build the form in a local and pass it in. "add-folder" still needs the form's properties after ShowDialog, so it cannot use the helper. It gets an explicit oAdd.Dispose() after the Console.WriteLine. The throwaway frmInternalMail is never shown, so a `using` block around the UpdateDocDetailsForAttachments call suits it best.

Edge cases: if ShowDialog throws, the helper skips Dispose. The process is about to fail anyway, so I accept that rather than adding try/finally. Display(...) returns a form the same way SettingsHost does. I am keeping it modal because only the settings host has the disabled-page problem, though it is probably worth checking whether Display hosts anything similar. I also need to confirm that UpdateDocDetailsForAttachments does not keep a reference to the internal form or return state tied to it, because disposing it right afterwards would break that. The return codes and the usage error path are unchanged.

To test, I will run "settings" under Mono and check that the hosted page accepts input and that the process exits cleanly after closing the window. For every other command, I will check that the form opens and closes as before. "add-folder" must still print FolderName and GFolderID correctly, which shows the values are read before disposal. "compose-documents" must still attach the documents' details to the new mail.